After the player earns a ★, for example by watching an ad, the star count on the field screen keeps showing the old number, even though the held ★ value has gone up. The field's count should show the new total as soon as the value changes, so the player sees the reward they earned.

Right now `HeroPoint` on `OriginalGameData` is a plain auto-property. Setting it stores the number and nothing else, so any screen that is already showing it, like the field's star count, stays stale until something else redraws it. The cleanest fix is to make the property itself notify the field. I'll back it with a private field, and in the setter look up the `FieldScene` through `SceneManager.Instance.GetScene<FieldScene>(UserScene.eSceneKind.Field)` and call `SetStartCountText()`. I prefer that over adding refresh calls at each place that grants stars, because any caller that forgets would bring the bug back.

The field scene may not be loaded when the value is set, for instance during loading or on other screens, so I need a null check there. The setter also runs on every assignment, which probably includes loading saved data, but the null check covers that. I still need to confirm that `SetStartCountText` reads `HeroPoint` and is cheap. The test should pin down that after the ad finishes, the "StarCount/Text" label on `Canvas_Field` reads star + 1.